The public API of the encoding algorithms has two misspelled method names. getPrimtiveLengthFromOctetLength is missing an "i", and matchWhiteSpaceDelimnatedWords should read "Delimited". They sit next to correctly spelled names such as getOctetLengthFromPrimitiveLength, which makes the API awkward to discover and easy to call wrong. The names should be spelled correctly everywhere, and behaviour should stay the same.

The abstract base declares getPrimtiveLengthFromOctetLength and a virtual matchWhiteSpaceDelimnatedWords. Every algorithm overrides the first and calls the second: the short, int, long, float, double, UUID and boolean ones. The boolean algorithm also has an extra two-argument overload with the same misspelling. In ShortEncodingAlgorithm, decodeFromBytes sizes its array through the length method, and the character-conversion path hands its text to the word matcher. I am renaming the declarations and every override and call site together. A partial rename would break compilation, because an override must match an abstract member. I could keep the old names as obsolete forwarders, but that would leave the typo in the API. These are probably internal-facing classes, so a clean rename seems better, though I still need to check for any external callers.

The renamed boolean overload must stay paired with its call in decodeFromBytes. Any other references, such as documentation or other callers, still need a search. No logic changes. Tests should confirm that 6 octets still give 3 shorts, that an odd length still throws, and that whitespace-separated text still parses to the same arrays.